Reopening the view control panel adds a second click handler to every existing section button. One click then runs the view toggle once for each time the panel was set up, so the toggle can cancel itself out or point at a stale section. Each button should toggle its current section exactly once.

The setup method fetches the sections from the level controller. It instantiates only the buttons still missing, starting from buttons.Count, and then loops over the sections to set each button's label and attach an onClick listener calling OnViewToggle with the captured id. The buttons are reused across calls, but the listener is only ever added, never cleared. Each repeated call therefore stacks another listener, and an old one may hold a section name from an earlier level.

I'll clear the button's onClick listeners right before adding the new one. This is simpler than tracking whether a listener already exists, and it replaces any stale id. RemoveAllListeners drops only listeners added at runtime, so listeners set up persistently on the prefab probably stay, though that still needs a check. Extra buttons beyond the section count are still left untouched, with their old listeners. I'll update the comment to say reused buttons lose their earlier listener. A test should set up the panel twice and check that one click calls OnViewToggle exactly once, with the current section's name.